The attribute-writing calls in the form button model pass the writer first, ahead of the attribute key and value. Sibling models and the shared bound-attribute writer put the key and value first and the writer and data dictionary last. This button model should follow that same argument order so it builds against the helper's signature and reads like the others.

Right now WriteStringAttribute is called as (writer, key, value, data) in three overrides. The first writes the label: when GetTargetTag matches the native button tag it goes out as the value attribute, otherwise as the label attribute. WriteMeta writes Style and Icon, and WriteExtra writes Hint. The sibling container models are moving to (key, value, writer, data), which is the shape the bound-attribute writer already uses. A call left in the old order probably won't compile once the helper's signature is updated, and the order is also the more common one in the code. So I'm reordering the arguments at every call site here. I'm not adding an overload that keeps the old order, because that would leave two orders around.

Nothing about the output changes. The native-button check still picks between ValueAttr and LabelAttr, and the attributes are written in the same order. The helper definition and any other callers still need a look so none keep the old order. A test should render a native button and a normal button and confirm the attribute names and values match what they were before, including Style, Icon and Hint.